The camera control script and several of the gun scripts are cluttered with redundant casts: numeric constants written as (float)0, (float)1 or (float)0.016 instead of plain float literals, and the MonoBehaviour reaching its own transform through ((Component)this).transform. Nothing is broken, but the clutter makes the camera panning and clamping logic hard to read and review. The wanted result is the same scripts written in ordinary idiomatic C#, with identical in-game behaviour: the same pan speed, thumbstick direction setting, clamp limits and pinned camera height.

Right now Start reads the saved thumbstick direction with PlayerPrefs.GetFloat("thumbstickDirection", (float)1), and Update pans the camera in two cases. When zoomedIn is set, it pans with the touch pad and clamps x to -0.268468 to 0.35 if silenced or knifeActive, or to -0.25 to 0.21 otherwise. When not zoomed but silenced or knifeActive, it pans within -0.08 to 0.14. In every case y is pinned to 0.3999996. Each step builds a direction from the touch pad position, scales it by speed, by the larger absolute stick axis and by Time.deltaTime, then by thumbstickDirection. All of this is correct; the trouble is only how it reads. Zero components are spelled (float)0, and every position read or write goes through ((Component)this).transform, so the lines are long and the clamp limits are hard to pick out.

The reason for cleaning it up is maintainability. This class and its neighbours hold the tuning numbers for camera feel, and anyone adjusting a limit or checking the comment about speed growing with deflection squared has to read past the casts first. The sibling scripts show the same noise: VolcanicConstructor writes (float)0.016 and (float)0.1, UziConstructor sets Time.timeScale = (float)1 and casts a Mathf.Lerp result that is already a float, and PocketFlintlockCameraControl casts GetComponent through (object). I am treating this as one sweep across those files rather than a fix to this file alone.

I am replacing each cast constant with the matching f literal and using the inherited transform property directly. MonoBehaviour derives from Component, so transform is the same property that the cast reaches, and the values are bit-identical: (float)1 and 1f are the same constant, and (float)0.016 and 0.016f both round the same decimal to the nearest float. I am not folding the repeated read-modify-write of position into a single assignment, although the code invites it, because the zoomed branch clamps x, writes, re-reads and then pins y. Collapsing that would be a behaviour-neutral refactor too, but it widens the change beyond a mechanical edit and makes review harder. The cached cameraTransform also stays as it is, even though it probably refers to the same Transform, since swapping one for the other is a separate decision.

The edge case to check is shadowing. If the class declared a field or local named transform, the bare name would bind to that and not to the Component property. I need to confirm no such member exists here or in the other touched classes. For the numeric literals, I should make sure none of the casts were doing real narrowing from a double expression. The ones here are all plain constants, and the Mathf.Lerp result in UziConstructor is already a float, so dropping its cast does not change the type.

Other files need the same treatment for consistency: the gun constructors and the other camera control classes, and probably more scripts following the same pattern. The Start coroutine's one-frame yield before hiding the touch pad GUI stays untouched.

A test should pin behaviour, not syntax. With a fixed speed, stick input and deltaTime, one Update in each mode should give the same camera position before and after. In particular, x should clamp at each of the three ranges, y should end at 0.3999996, and the thumbstickDirection default should be 1 when no preference is stored. A quick play check of zoom, silenced and knife panning would cover the rest.